The hand pendant has several faults in how it lists part files and takes numbers. If the working folder has no .nc files, showing the file name, or pressing start, throws instead of showing an empty name and doing nothing. Typing too many digits into an integer or decimal entry crashes the pendant. A decimal entry loses leading zeros in the fraction, so 1.05 becomes 1.5. It cannot enter a negative value below one, such as -0.5. It also breaks on systems whose decimal separator is a comma. The pendant should handle all of these cases correctly, because operators drive the machine with it.

The file-name property takes the first eight characters of Path.GetFileNameWithoutExtension(m_arNCFiles[m_nIndex]), and the path property returns m_arNCFiles[m_nIndex] directly. Both assume the array has at least one entry. With an empty folder the index is out of range as soon as the display asks for a name. I check m_arNCFiles.Length first. The display then gets an empty string, so the length logic still works, and the path property returns null. RunFile is what start calls, and it would go on to connect and send a null path, so it has to return early when given null. That way the pendant shows its normal ready line and the table never receives a run command.

GetIntVal builds each new value by formatting the current value with the pressed digit appended, then calling Convert.ToInt32. Once the text is past Int32's range, that call throws. The comment above it even says so. Clamping the value, or catching the exception, would also work. The simplest behaviour for an operator is that a digit which does not fit is ignored and the shown value stays. int.TryParse does exactly that without exception handling. I apply the same rule to the whole-number part of GetDoubleVal.

GetDoubleVal has deeper problems. The fraction is an int, nFracNumberVal, so the digits 0 then 5 become 5, and formatting "{0:0}.{1:0}" gives 1.5 instead of 1.05. Negation is done by flipping the sign of nWholeNumberVal. When the whole part is 0 this does nothing, so -0.5 cannot be entered. The fraction could also overflow in the same way as the integer. Keeping the fraction as a string of digits fixes leading zeros and removes its overflow in one step. Keeping the sign as a separate string, toggled on each later MINUS, makes negation independent of the whole part's value. The first MINUS after a digit still acts as the decimal point, as the comment describes.

The double is parsed with Convert.ToDouble under the current culture, but the string is always built with a dot. Under a comma culture such as de-DE the dot is read as a group separator or rejected, so 1.25 comes out wrong or throws. I pass CultureInfo.InvariantCulture to both parse calls. One case I want to confirm: when no fraction digit has been typed yet, the string ends in a bare dot, like "12." or "-0.". I believe the invariant parse accepts a trailing decimal point, but a test should cover it. The position reader elsewhere has the same culture issue and gets the same fix.

The static constructor allocates a TrajectoryCtrl with Marshal.AllocHGlobal, which leaves the memory uninitialised, so the struct's fields start as garbage. Writing a new TrajectoryCtrl into it gives every field its default value before any instance uses it.

The tests should check several things. A folder with no .nc files shows the ready line with no name, and start sends nothing to the table. Function six should produce X1.500 Y2.050 Z-0.500 from key sequences that include a leading fraction zero and a negated value below one. Function one should still give 1.25 when the default thread culture is de-DE. A separate check should confirm that the position reader parses "X1.5" as 1.5 under a comma culture.